The three vine hazards (the snap vine, the smash vine and the vine wall) have no automated coverage in the enemy test suite, so regressions in their damage, knockback or destruction behaviour go unnoticed. I want a test that pins down how each one treats Krog. A snap vine attacks and pushes him back, costing health. A smash vine launches him upward and is destroyed by a dash. A vine wall survives one dash but opens on the second. The wait-until helper the tests rely on also needs to advance the simulation reliably rather than returning before anything has run.

The helper `E.Until` counts down `seconds / Host.Step` frames. It checks `done()` before each `Host.Frame()`, so when the condition already holds on entry it returns without stepping even once. For a new vine test that starts by waiting on `k.Health < 8`, I'd rather the helper always step the world at least one frame and then test the condition. That way freshly added components get a tick before we look, and the loop stops right after the frame where the condition turns true. The frame budget stays the same. Only the order of step and check changes. I'll review the existing callers, since any that relied on an early return with zero frames would now advance one frame. Probably none do.

The test places a snap vine 6 units in front of Krog, rotated 180° so it faces him, with pushAmount 10, pushDamage 1 and pushDelay 0.5. It waits up to a second for the hit. It then expects both the vine's "attack" and Krog's "hit" animations to be playing, health at exactly 7, and a z velocity of -10. That figure suggests the push is applied along the vine's forward. Next it resets velocity and moves Krog beside a smash vine with 2 health and pushAmount 5. After half a second it expects one more point of damage and an upward velocity of 5. A single dash should then remove the SmashVine component. That implies the dash deals at least 2 damage, and I'll check that against DashAttack.

For the vine wall, the key edge is that one dash must not be enough. The collider stays enabled after the first dash and is disabled after the second. The y scale ends at 0.64. That value comes from the wall's own shrink logic, and I'll verify it there before pinning it.